The claw angle section filter still tests against SectionShapes.AngleL, while the shared section shape names are being consolidated into plain names such as L, S, WT and HSS. The claw angle picker should keep listing only angle sections under the consolidated names, consistent with the other connection view models.

Right now the claw angle factory, mArticleFactoryLRBranch_Claw_Angle, builds its list from mDatabase.Sections. It keeps an item only when the shape equals SectionShapes.AngleL. Other view models are moving to the consolidated enum names. The CSA claw angle already compares against SectionShapes.L where it used to use LAngles, and other filters move from ShapeW, ShapeWT and AllTeeCut to W_shape and WT. So this EN filter should compare against SectionShapes.L too. I am keeping the single-shape check rather than widening it. The comment says only angle sections are offered here, and L is the angle entry in the new naming.

I am also aliasing MaterialTypes to ConnectionDesignFramework.Database.MaterialTypes. That is probably so the name settles on the framework enum for the material filters, but I should still check that those filters compile against it. A test should confirm the claw angle list holds only sections of shape L, and that non-angle sections are left out.